The arena tier rows in the generated ArenaReward_Table are the only entries that route their tier names through the string-key helper, wrapping "Bronze", "Silver" and "Gold" with keys like "ArenaTier_1". The arena reward data needs TearName to hold the readable tier name directly. Otherwise the tiers may come out as keys or depend on string entries that are not wanted. The names, numbers, rewards and grade ranges should otherwise stay exactly as they are.

The reward table builder sets ArenaReward_Table to three SArenaReward rows. Each row's TearName comes from S("ArenaTier_N", name), with N from 1 to 3 and the names Bronze, Silver and Gold. I can't tell from this spot what S actually emits. It probably registers a string-table entry and returns a key or a lookup, not the plain text. Either way, the tier name stored in the arena table is tied to a localization key instead of being the name itself. That is the behaviour to drop for this table.

The smallest fix is to assign the literal strings "Bronze", "Silver" and "Gold" to TearName. I'll leave everything else in each row untouched: TearNumber, TearLevel, the ArenaItems calls for FirstReward, DailyReward and WinReward, GradeMin/GradeMax (0–999, 1000–1999, 2000–99999) and HideCount. I'm not changing S itself, because other tables probably still depend on it. I'm also not adding a flag to S, because that would widen the change for a single table.

One thing still needs a check. If S also adds the "ArenaTier_N" keys to a generated string table, those entries will disappear once this table stops calling it. Anything else that looks up those keys should be confirmed before I rely on that. A test should generate the tables and assert that the three ArenaReward_Table rows carry TearName Bronze, Silver and Gold with their original grade bounds and rewards.